When a column is renamed, references to it inside a table's constraint text are no longer rewritten correctly. Both the bare and the table-qualified forms should follow the rename. Otherwise constraints keep pointing at the old column name and the generated SQL breaks.

When a column is renamed, the code builds a CBuild over that column's constraint. It then calls Replace for every column in the table, once with the table name and once with null. The new name goes to the renamed column, and the others are reissued through MakeName. These calls still pass EParseReplace.Column. The parser's token kinds have moved to AttributeName and CompositeName, as the text-tag code in the other files now checks, so a Column replace kind probably no longer matches how names are tokenized. The fix is to switch both calls to EParseReplace.AttributeName and keep the qualified and unqualified passes as they are.

I should look for other EParseReplace.Column callers, and check that the enum still has that member at all. A test should rename one column and check two things. The constraint must hold the new name in both the bare and the "table.column" forms, and the other columns must stay intact after Refactor.